Across the project, decimal constants are written with casts and constructors: `(decimal).35`, `new decimal(2)`, `new decimal(100)`. Redundant casts to types that values already have, and temporaries that only feed a single assignment, clutter the code too. I want this noise gone so the code is easier to read and review. Every displayed value and every assigned property must stay exactly the same.

In this file the PCM/FM deviation label is computed in two places, once from `value` and once from `BitRate`. In each place it is either the rate times 2 times .35 or the rate times .35, and it is formatted with "#.######E+0". One site builds the constants with `(decimal)` casts and the other with `new decimal(...)`, so the same formula looks different in each place. I'll switch both to `M` literals: `2M` and `.35M`. For these values the literal is the exact decimal 0.35, the same as the cast or constructor produces, so the result and the formatted text should not change. The multiplication order stays left to right. In the "ROUT" case, `iOutput` only carries the `Convert.ToInt16` result into `Outputs`, so I'll assign it directly. The conversion and any exception it throws stay the same.

The other files get the same treatment. Decimal literals replace casts. Redundant `(Form)`, `(bool)`, `(string)` and `(decimal)` casts go away where the source already has that type; for `FmDeviation`, `Creater` and `mi.Text` I should confirm their declared types before dropping those casts. Single-use temporaries are inlined. A useful test fixes the deviation text for a known rate in both branches, compares it before and after, and checks that a ROUT command still sets `Outputs`.